The Q房网 posting client has three faults. A broker whose registered city is not in the name table makes login crash instead of showing the city-mismatch message. Posting a listing with no estate name crashes instead of reporting the usual area error. A half-yearly rent with no deposit is sent with the wrong wording. Each case should give the intended message or payment text.

During login, when the Q房网 city differs from the user's city, the code looks up cityShortName in the cityNames dictionary with the indexer. Its own comment admits this throws KeyNotFoundException for any subdomain not in the table. A xiamen broker therefore never sees the mismatch message. I can either add more cities or fall back. A fallback covers every missing city, so an unlisted subdomain is shown as it is, and the message reads "您的Q房网注册城市是[xiamen]，…". In GetAreaInfo, the reply to the garden search can parse as a Hashtable that has no "data" array. An empty estate name probably produces such an error object. Then `hash["data"] as ArrayList` returns null and the foreach throws. I guard that loop so mAreaId stays null and the normal area error is reported. I also update the summary to say so.

The half-yearly, no-deposit branch returns "无押付半年". The wording elsewhere puts the period before 付, so it should be "无押半年付". Tests should check three things: the xiamen login message prefix, both an unknown and an empty estate name giving StringResource.AreaError, and the zffs field holding "无押半年付" for PayNum 6 with DepositNum 0.